Things that happen in the game, such as player actions or announcements, never reach players on the chat server today, because the game and chat frontends are fully separate. Game activity should appear in chat, so players watching chat see what is happening in the game.

Right now the test fixture builds `GameServer.GameCommands` inline and hands it straight to the game `Frontend`, so nothing else can touch it. The chat side already keeps its `chatCommands` reference, but the two frontends never talk to each other. Game events have no path into the chat server. I keep the two frontends independent and give `GameCommands` an outbound hook. It is a `toChat` delegate that takes a batch of events, and in the fixture I wire it to `chat.push`. Making `GameCommands` hold a `Frontend` directly would tie it to networking and to the order things are built in. A delegate lets it be built before the chat frontend exists.

The `toChat` member and `Frontend.push` belong in the other source files, and those still need checking. The hook is set before `start()` runs, but it is probably still null in other setups. `GameCommands` should tolerate that instead of throwing. A test should run a game command and check that a connected chat client receives the matching event.